The game settings panel has a chat notifications toggle, but the chat ignores it. With the toggle off, a message arriving in a channel other than the selected one, even a private message, still pops up as a notification. Users who turn chat notifications off expect not to be interrupted, so the chat should only show these notifications while the setting is on.

NotificationsSubview.MessageAddedHandler decides to notify when the message's channel is not the selected one and the sender is not the current user. It never reads the user's settings. So the chat notifications toggle, _toggleChatNotifications in the game settings top subview, has no effect on the chat. The simplest fix is to add SettingsModel.ShowChatNotifications as one more condition in isToNotify. The isOverPrivate logic and the show/hide button then stay as they are. I'm gating only the decision to show a new notification. If a notification is already visible when the setting is turned off, it probably stays until its channel is selected, and I'm not handling that here. The class summary should mention the setting.

For the test, in the chat gameplay tests I open settings through _buttonSettings and switch the toggle off. Another user then sends a private message, and I wait until that message is listed in the private channel named after OtherUser.Id. After that, _messageItemNotification must not be shown. A private message is the strongest case, since normally it is notified ahead of others. The toggle writes to a persistent setting, so the test teardown has to restore it with SettingsModel.ChangeChatNotifications(true). Otherwise later tests that expect notifications would fail.